The flyer navigation class works, but its path-building and banking code is hard to follow because nearly every local variable has a meaningless name, such as num, num2, num3, vector, vector2 through vector4, normalized2 and list. Anyone trying to tune how flyers turn toward a target or bank while turning has to trace each value by hand. Please give these locals names that say what they hold. The meaning should then be clear from reading the code. Flyer behaviour must stay exactly the same, including the random aim jitter and the banking feel.

The path method builds a list of waypoints for the air navigation component. With no target entity it aims just behind the flyer. With a target it aims at the target's centre and adds random jitter of up to half the target's physical radius on x and y, taken from the world's random source. It then starts half a unit ahead of the flyer and steps three units forward. It measures the angle between the current heading and the line to the target, and uses the z of a cross product to choose a turn side. While that angle is above 60 degrees, it bends the heading with a sideways step for at most 11 iterations. After that it lays points every 3 units in a straight line and finishes with the target itself. The list is handed over by clearing the path, setting the first point, and appending the rest.

The cause of the difficulty is only naming. One variable, num, holds a radius. Another, num2, holds an angle, and num3 is a plus-or-minus-one sign. The variable called vector is the moving tip of the path. vector2 is a cross product used only for its z component, and vector3 is the next candidate point. Once I decided what each one means, the names followed: targetRadius, path, point, angleToTarget, turnAxis, turnSign, sideStep, nextPoint, toTarget and direction. I leave magnitude as it is, because it already says what it holds.

The orientation override gets the same treatment. It takes the forward and right axes of the base projected orientation. It then takes the signed angle between last facing and current facing in the xy plane, with the sign again from a cross product's z. It tilts world up toward right by a tenth of that angle and eases prevUp toward the result by Time.deltaTime times 6. These become forward, right, turnAngle, turnAxis and bankedUp. Reusing turnAxis in both methods is fine because the scopes are separate, and in both places the name describes the same idea.

I am keeping this a pure rename, even though the code invites other edits. The base orientation is computed twice, once for forward and once for right, and could be cached. I am leaving that alone, because this task is readability with identical behaviour, and I have not checked whether that call has side effects. The two Random.Range calls must also keep their order and count. Otherwise the x and y jitter draws would change, and so would every later use of the world's random stream. I do not touch the loop bounds, the 60-degree threshold, the 0.25 and 3 factors, the 0.1 bank scale or the smoothing rate.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the fields prevUp and airNavigation keep their names. The method signatures and the explanatory comments stay as they are, and those comments now read more naturally next to the new names. The one thing to watch is that no new name shadows a field or inherited member. None of the chosen names appear to clash, but a compile will confirm it.

A test should pin down that behaviour is unchanged. For a fixed flyer position and facing, a fixed target, and a seeded world random source, the sequence of waypoints passed to airNavigation should match what the current code produces. That covers the no-target case, the zero-radius case, and a target far enough behind to trigger the turning loop. For banking, given set LastFacing, Facing and prevUp, the returned quaternion should be unchanged for a left turn, a right turn, and a zero LastFacing.